This form no longer compiles. It still refers to an enumeration namespace from an old component library, to a form-type enum and an inbound storage value that the shared enumerations no longer define by those names, and to the old Newtonsoft JSON entry point that the current Json.NET release no longer has. The same breakage runs through the other WinForms forms. The form should build against the current shared enumerations and the current Json.NET. Stock-summary forms must keep the same code, category id, description and inbound direction, and product-list loading and stock import must keep working.

Right now this form imports `LORLARA.MMS.Components.Enumerations` and `Evmenia.DranoNo.Windows.Components`. When it builds a new stock-summary form for a warehouse, it takes `FormType.StockItemSum` for the code prefix, for `SBCID` and for `SBCName` through `EnumCollection.GetEnumDescription`, and it sets `IOType` from `StorageIO.In`. Product-list loading calls `JavaScriptConvert.DeserializeObject` to read `ProductListResult`, and the result replaces `AppCache.ProductList` application-wide. The stock import calls `JavaScriptConvert.SerializeObject` on the `List<Stock>` before it GZip-compresses it. All of these names point at APIs the project has moved away from, so the file fails to compile.

The fix is to switch to the names the rest of the codebase is moving to. Category values come from `SaleBillCategory` and the inbound direction from `StorageIO.Input`, and both JSON calls go through `JsonConvert`, which the file can already reach through its existing `using Newtonsoft.Json`. I drop the two stale usings and add no aliases. A shim that maps `FormType` onto the new enum would only keep the dead names alive, and the other forms are being changed to call `SaleBillCategory` directly anyway. I still need to confirm that `SaleBillCategory` and `StorageIO` resolve through the usings that remain in this file, since other forms import `Evmenia.DranoNo.Components.Enumerations` for them.

The edge cases are about value equivalence, not syntax. `Code` is built from the enum member's name followed by the `yyyyMM` digits, so `SaleBillCategory` has to keep the member name `StockItemSum`, or stored codes will change prefix. Its integer value and its description have to match the old ones as well, because both go to the server. `StorageIO.Input` has to carry the same integer that `StorageIO.In` did, and I should check that. `TradeType = 1` stays as it is, since its comment says it marks the direction of the adjustment. On the JSON side, `JsonConvert` may format values such as dates differently from the older serializer. The server decodes the ImportStocksGZip payload, so I want to compare the output on a sample `Stock` list.

Tests should pin down the stock-summary form's `Code` prefix, `SBCID`, `SBCName` and `IOType` for a given system time. They should also check that a product-list response deserializes into `ProductListResult` with its `Data` intact, and that a serialized `List<Stock>` round-trips through `GZipWrapper.Compress` unchanged.